Setting AnimationRun directly in code runs the start or stop logic twice, while a binding change runs it once, so the two paths do not behave the same and a second start can stack loops on the first. Also, turning the animation off before it has ever been turned on crashes. Both paths should start or stop exactly once, and an early stop should simply do nothing.

Right now the AnimationRun setter calls SetValue and then calls StartAnimation or StopAnimation itself. The changed callback on AnimationRunProperty assigns the new value back through that same setter. So a direct assignment that changes the value fires the callback from inside SetValue. The callback re-enters the setter, whose SetValue is a no-op because the value is the same, and then starts or stops. Control then returns to the outer setter, which starts or stops a second time. A binding change only passes through the setter once, so the two paths differ. Separately, StopAnimation calls Cancel on mAnimationCancelToken with no guard. That token source is null until a start has happened.

I'll make the property callback the only place that acts. It will call StartAnimation or StopAnimation directly based on newValue, and the setter will only store the value. This is better than keeping the start/stop in the setter and dropping it from the callback, because binding changes never go through the setter. A side effect: assigning the value the property already holds no longer restarts anything, since the callback probably only fires on an actual change. The setter's comment about storing before acting should still hold, because SetValue records the value before the callback runs. In StopAnimation I'll make the cancel null-conditional so an early stop is harmless. Tests should check three things: a direct true assignment starts the loops once, a binding change starts and stops them, and setting false before any start does not throw.